In batch mode, checking a member bent about both axes that has an intermediate lateral restraint does not produce its results sheet. The z-z analysis goes through the continuous-beam calculation, and that calculation relies on the member's drawing section. Batch runs never open the interactive view, so nothing prepares that section. Batch runs should write the sheet for such members, just as the interactive mode does.

The z-z analysis of a bi-axial member with a restraint at mid-span uses the continuous-beam computation. That computation reads the member's graphical section. In the interactive path, something probably calls InitialiseGraphicalSection before the analysis runs. In batch mode the member is only loaded from its .a3c file, so the section is never initialised and the run fails before the .txt report is written. I could call the initialiser in the batch driver or guard for it inside the continuous-beam code. A cleaner fix is to call InitialiseGraphicalSection at the end of the cls_Member routine that finishes setting up a member after it is opened. That way every caller, batch or not, gets a ready section. I still need to check that running it twice is harmless on the interactive path, where the view may initialise it again.

The test should build that case. It uses a 10 m beam with BendingAxis set to BiAxial, restraints added with AddRestraints, a z-z surface load on load case 1, and a satisfied IPE300 as the selected profile. It saves the member to biaxial.a3c, runs A3C with /BATCH on that file, and asserts that biaxial.txt exists.